The template loader classes in BizTeamPositionFragment have opaque names (ip, iq, ir). Nothing in them says which row each one builds, so anyone tracing how the for-hire contact card and its contract and benefit rows are built has to hunt through the code. Each class should get a name that says what it builds, with no change in behavior.

Today BizTeamPositionFragment holds several nested template classes, each with parentValues and root fields and a LoadDataTemplate method. The for-hire contact loader returns a new ip built from this. In the partial that builds the card, iq builds each contract row and ir builds each benefit row, and the comments there refer to them by those letters. iq and ir, as declared here, just forward to PositionListScope.PositionLineTemplate. The names are unclear and tell a reader nothing. The same kind of cleanup is going on in other views, which now use names like CollectCellTemplate and SponsorshipExpiredTemplate, so I'll follow that pattern. The new names are ForHireContactTemplate, HireContractLineTemplate and HireBenefitLineTemplate.

This is a pure rename. ip is partial, so its declaration in the other partial file must change with it, along with the construction sites of iq and ir and the comments that name them. Otherwise the build breaks or the comments go stale. The classes are private and nested, so nothing outside the fragment should reference them. A compile plus a quick check that the contact card still shows its contract and benefit rows is enough to pin the behavior down.